Two places in this UI class build a name from the computer name, one for a file spec and one for a drive label. When the computer name is a dotted IP address, each one asks DNS for the host name and falls back to the raw name if the lookup fails. The same try/catch block is written out in full in both places. Both should keep behaving exactly as they do now, but there should be only one copy of the lookup, so that a later fix to it reaches both callers.

At the moment the file spec code and the drive-string code each do the same thing. They check that ComputerName contains a dot and parses as an IPAddress. They set a local strHostName to the raw name, try Dns.GetHostEntry(address).HostName, swallow a SocketException, and then upper-case the result. One appends "_". The other wraps strDrives as HOST_drives_Drive. Nothing is broken; the problem is the duplication. A change to the lookup, for example catching more exception types, would have to be made twice, and the two copies could drift apart.

I plan to move the lookup into a private static helper that takes the address and a fallback string and returns either the DNS host name or the fallback. Each caller then shrinks to one expression. The upper-casing and the suffixes stay at the call sites because they differ between the two. The helper needs the parsed address and not the string, since both callers already have it from TryParse. It should catch only SocketException, as the current code does, so that any other exception still propagates the way it does now.

The edge cases stay as they are. A DNS failure gives the upper-cased original address string. Plain names never reach the helper, because the else branches are untouched. A test should pin down both outcomes of the lookup: the resolved host name upper-cased with the right suffix, and the original address string when DNS raises a SocketException.